The name-label and chat-bubble code in GuildWarWaitRoot is hard to read. Almost every null check and Destroy call wraps both sides in explicit UnityEngine.Object casts, even though the values are already Unity objects such as SceneObject, GameObject, Transform, UITweener and CharacterController. Please strip this noise so the checks read naturally. Behaviour must not change. In particular, checks that rely on Unity's destroyed-object semantics, like skipping a SceneObject that has already been destroyed, must keep doing so. This code runs every frame for label placement, so a subtle change in null handling would show up as broken or stray labels.

Today the class compares objects by casting both sides to UnityEngine.Object, as in `(UnityEngine.Object) so != (UnityEngine.Object) null`. It also passes cast values into NullUtil.IsNull and UnityEngine.Object.Destroy. The casts appear in the scene-object callback, the name and chat label builders, the tweener finish handler, the VIP badge lookup, the per-frame position refresh and SetNameLabelPos. One comment even spells out that the check "uses the Unity null check, so destroyed objects are skipped as well." That guarantee has to survive the cleanup.

The casts are redundant when the static type of each operand already derives from UnityEngine.Object. C# overload resolution then still picks UnityEngine.Object's overloaded == and != for `so != null`, `tweener != null` or `go.parent != null`. So the destroyed-object check stays in force without the cast. This holds for Transform, GameObject, CharacterController and Camera. SceneObject, ScenePlayer, UITweener, player.MountSo and SceneObjectLabel.m_so are probably MonoBehaviour subclasses, given how they are used with `.transform` and GetComponent, but I still need to confirm that each one derives from UnityEngine.Object. If any of them were a plain class, dropping the cast would change which comparison runs. I also need to check that none of them declares its own == operator that would now take precedence.

NullUtil.IsNull is the riskier spot. If its only parameter is UnityEngine.Object, passing labelGO, playerChatGB, controller, nameLabel.m_so or the camera directly gives an implicit upcast and the same call. If it has a generic overload, the uncast argument could bind to that overload instead. That overload would likely do a plain reference test and stop catching destroyed objects. Before relying on the change I have to look at every IsNull overload. The Destroy calls are harmless: GameObject converts implicitly to UnityEngine.Object, so `UnityEngine.Object.Destroy(playerChatGB)` and `Destroy(trans.gameObject)` bind exactly as before.

I prefer removing the casts over keeping them behind a helper such as an IsAlive wrapper, or rewriting the checks as `so` truthiness. A wrapper would add a new name for something Unity already provides. Implicit bool conversion reads less clearly next to the explicit comparisons used elsewhere. Plain `!= null` on a Unity type is the idiomatic form, and it keeps every condition's logic identical. That includes the inverted forms like `!(null != so)` and `!(sceneObject != null)`, which I leave in their current shape to avoid touching control flow.

There are a few edge cases to keep in mind. In the tweener callback, `m_nameTrans == playerChatGB.transform` compares two Transforms, which still uses Unity's equality. SetNameLabelPos has a Transform parameter called `name`, and `name == null` there must still use Transform equality, which it does because the parameter's static type is Transform. In the mount branch, `player.MountSo != null` depends on MountSo's declared type, which I need to verify. Nothing else needs to change, since the logic, early returns and label bookkeeping in m_playerChatDic and m_nameLabels are untouched.

Tests should pin down the destroyed-object behaviour rather than the syntax. When a SceneObject is destroyed before the add callback fires, no name label is created. When a tracked SceneObject is destroyed, the per-frame refresh skips its label without throwing. A chat bubble whose tweener finishes still removes its entry and destroys its GameObject. A null or missing CharacterController or UI camera still leaves the label where it was. If NullUtil.IsNull has multiple overloads, a direct test that a destroyed GameObject passed uncast is reported as null would settle the main risk.